The file map does not seem to draw PDA data whose readings are closer together than half a unit: the map area can come out with no coloured cells. This is most likely when the map's low mass is not on a reading. The example program only ever feeds the map mass-spec data at 0.5 steps starting at 400, so nothing catches this. I want the example run to also render a PDA map with finer readings and an offset start, and report how many coloured pixels it draws, so a test can check that the map is not blank.

Today LinesMapSource is fixed to one shape. It builds 41 points at 400 + i * 0.5, sets LowMass to 400 and HighMass to 420, and sets MassSpecData to true. It cannot describe PDA readings on a finer grid, so the example never exercises that path. I'll give it a constructor that takes the step, the low mass and the mass-spec flag. The parameterless constructor will chain to it with 0.5, 400 and true, so every existing use keeps exactly the data it had. GetScan then sizes its array as Math.Round(20 / _step) + 1 and spaces masses by _step. The readings still start at 400 and cover 400 to 420, and the two elution lines at 405 and 414 are unchanged.

For the new case I use a 0.25 step, a low mass of 401 and MassSpecData false. That means readings four to a unit, with the first few lying below the map's low edge. This is the awkward combination where cells could end up empty. I call PrepareData on _map.Map with this source just after the "map zoomed in x" report, so the existing range assertions are unaffected. The map is still zoomed in x at that point. Whether PrepareData keeps or resets that zoom still needs a look. The region of interest around 1.2 min should be visible either way.

I then render and print "pda map coloured pixels: " with ColouredPixels over MapArea of the image. The test should require a zero exit code and that this count parses and is greater than zero. If the map code still drops these readings, that test will fail, and the fix in the map code probably belongs elsewhere.